When a scale receipt fails partway through, this restaurant sale form has to put the invoice back as it was: drop the rows the receipt added and return merged rows to their earlier quantity and amounts. This form and the other scale-receipt path each do that their own way, so the two can drift apart. If the failure comes before the invoice is captured, this form can also wipe rows that were already there. Both paths should recover the same way and never lose rows that existed before the receipt.

Right now this handler takes its snapshot by storing the row count in savedCount and building a list of closures. Each closure captures one row's Quantity, RowTotalPrice, RowTax and RowPayablePrice. The catch block checks that factorBLL and its FactorDetail are not null, trims anything past savedCount and runs the closures. The other scale-receipt path does the same job with a list of tuples holding the row and those four values, and later trims to the list's length. That is one job written twice in two shapes. There is also a flaw in this one. savedCount starts at 0, and the guard only looks at factorBLL. So if an exception is thrown after factorBLL exists but before the count is taken, the catch removes every row from index 0.

I'll move the tuple form into two protected helpers on the shared form, probably the base class both handlers derive from. SaveRows captures the rows and RestoreRows trims and rewrites them. Both handlers will call them. The tuple version is better than the closures because the list itself carries the count, so there is no separate savedCount to keep in sync. Here, savedRows starts as null, and the catch restores only when it is set. That fixes the early-failure case. Resetting detailId, recomputing txtPayablePrice and CalDiscountPercent stay inside that guard.

RestoreRows calls RemoveRange without the old "greater than" check. A zero count is harmless, but a negative one would throw. That can only happen if rows are removed during a receipt, which looks unlikely but is worth a glance. Tests should check three things: a receipt that fails after adding and merging rows leaves the original row count and amounts; a failure before the snapshot leaves existing rows alone; and both paths behave the same way.